When the designer's undo engine is switched off and on again, which the sample does while it prepares a new design, code listening to the designer's component-changed notification reads a stale undo count. The latest edit is not yet on the undo stack. A drop from the toolbox, which runs as one transaction, is recorded even later. Listeners that refresh Undo/Redo state or count steps therefore lag one change behind. Separately, after undoing and then making a new edit, redo can still replay older steps. Listeners should always see the step already recorded, and a new edit should empty redo history.

Today the designer hooks ComponentChanged, ComponentAdded and ComponentRemoved on the change service once, when the surface is set up. Mono's undo engine subscribes to the change service and to the designer host each time it is enabled. After a disable and re-enable, its handlers sit behind ours. So ChangeService_ComponentChanged runs before the engine has pushed the unit, and anything reacting to it sees the old UndoCount. Inside a transaction it is worse, because the engine probably records only when the outermost transaction closes. ComponentChanged cannot be the moment to announce those changes at all.

I don't want to touch the engine's subscription order directly, and re-creating the designer on every enable is too heavy. ComponentChanging always comes before ComponentChanged, so I subscribe to it. There I remove and re-add our ComponentChanged handler and a new Host_TransactionClosed handler, which moves both to the end of the invocation lists. Removing a delegate that is not attached is harmless, so the first pass is fine. Host_TransactionClosed calls RaiseUndoRedoDone only when the transaction committed and the host is no longer InTransaction. Nested closes and cancelled transactions stay silent. Because TransactionClosed is now hooked on the host, the teardown that disposes the surface must also unhook it, next to the existing menu command service cleanup.

The redo problem lives in the undo engine subclass. Its AddUndoUnit pushes onto MyUndoStack but leaves MyRedoStack alone, so it has to clear MyRedoStack first. Tests should pin down three things. After toggling UndoEngine.Enabled off and on, a handler on the designer's ComponentChanged reads UndoCount 1 after placing a button. It reads 2 after a BackColor edit outside a transaction. And after an edit, Undo, then another edit, RedoCount is 0.